The Holter device code has some small readability problems. The constant for the PATIENT.0 file tag is misspelled "PATINET". Several temp-file paths are built with needless nested interpolation, where a verbatim string literal, and in the zip paths also a ".zip" literal, sit inside braces. Some XML node assignments also carry extra parentheses. None of this changes behaviour, but it makes the code harder to read and search. The wanted outcome is clean, correctly spelled code that produces the same paths and the same file contents.

In SELNEZOHolterDevice the private constant PATINET_0_FILE_TAG holds "CSZB". It is written as the first four bytes of PATIENT.0, next to PATIENT_0_FILE_VER, so the typo makes the pair look inconsistent. I am renaming it to PATIENT_0_FILE_TAG and updating its use in the writer. It is private, so the use there should be the only reference, but a quick search will confirm that. The zip path is built as $@"{@".\temp\"}ECG_HOLTER_...{".zip"}". That is an interpolated verbatim string that embeds another verbatim literal and a plain ".zip" literal. Collapsing it to $@".\temp\ECG_HOLTER_...zip" gives the same text: the backslashes stay literal in a verbatim string, and the yyyy-MM-dd HH-mm-ss format specifier and the "?"/"*" replacements stay as they are.

The sibling Holter class has the same pattern for the patient info XML, the nhd and temp patient-info paths, the result zip and probably the zipping directory. It also wraps the doc.DocumentElement.SelectSingleNode(...) calls before .InnerText in redundant parentheses, and I am tidying those in the same pass. Removing the parentheses does not change member access or the existing throw when a node is missing. A test should pin down that the generated zip path for a given name and date is byte-for-byte unchanged, including the dash substitution, and that PATIENT.0 still starts with "CSZB" followed by "001", so the fixed offsets that GetHolterFileAsync reads stay valid.